A storyboard that is created in code has no stack controller. When it is asked to navigate back to an identifier, it either fails or does nothing, so the player cannot get back to the earlier screen. An example is the weapons training module's game storyboard, which is opened onto its gamepad node. Going back by identifier should still land on the screen built from that identifier's prefab, searching through the navigation controllers the storyboard is nested in.

The back-navigation method returns early while a transition is pending. After that it calls _StackController.Pop(identifier) and uses PopTransitionInfo. A storyboard made in code never gets a _StackController, so that call dereferences null. I'll handle the null case first. I resolve the identifier's prefab name through GetPrefabNameFromIdentifier and keep only the file name, because storyboard nodes store PrefabName without a path. I then walk outward, starting with this controller and then each NavigationController in turn. The walk stops when a controller points to itself, which guards against a loop at the root.

Within each navigation controller I scan its view controllers from the top of the stack down. A candidate must have a Storyboard, and its node for StoryboardIdentifier must carry a matching PrefabName. The first match gets PopToViewController with a slide animation. If nothing matches, the method returns quietly without throwing.

I'd rather not invent a stack controller for storyboards made in code, because the graph's map already says which prefab each identifier uses. The test should cover the weapons training flow, with the game storyboard entered on its gamepad node, and check that going back lands on the earlier screen.